The private handler for the rewarded "MainBonus" ad result is spelled "OnShowBounsCallBack", a typo for "Bonus". That makes it harder to search for and read. It should be renamed to the correct spelling without changing how the ad flow behaves.

The method that shows the "MainBonus" placement adds the success and default callbacks to m_SucessCall and m_DefaultCall. It then hands OnShowBounsCallBack to SetOnAdShowResultCallback. That handler runs the queued callbacks according to isShowSuccess and isRewardSuccess. The typo in its name is only cosmetic, but it hides the handler from anyone searching for "Bonus". I am fixing it as a plain rename. The signature of four parameters and the body both stay as they are.

The handler is private, so the only references should be inside this class. I still want to search the project for the old spelling in case a reflection-style lookup, an inspector binding or a partial class uses it. The misspelled m_SucessCall field and the capitalised IsClick parameter catch my eye too, but I am leaving them for a separate change. Behaviour is unchanged, so I need no new test beyond checking that the project compiles and the bonus ad flow still fires its callbacks.